The floating damage and heal numbers over the player never count toward their target value, and their text is never set. Each popup should tick smoothly from its shown value to the aimed value, at a speed tied to how fast the HP is changing, and stay blank when there is nothing to show.

Today the base class for the HP-change popups only has UpdateDamp, which eases changeRate toward 5 over time. Nothing moves currentDisplay toward aimDisplay, and nothing writes myText. So a GainDamage call can set a target, but the number on screen never follows it. The damage and heal subclasses both work out a clamped dT and call UpdateDamp each frame. The counting is the same for both, so it belongs in the base class as one protected step that both can call alongside their scaling step, with the damage popup also calling its rising step.

I'll use Mathf.MoveTowards with a speed of the absolute changeRate, but never below 5 per second. That way a near-zero or negative rate can't stall the count. The text shows the rounded absolute value, so damage never prints with a minus sign. It is empty when both the target and the current value are zero, so an idle popup stays blank. A test should check that the shown value reaches the target without overshooting, that it moves at least 5 times dT per frame, and that the text is empty at zero.